The Texture class in WebAlvetor.ABCpdf14.Internal does not build. It imports a namespace, WebAlvetor.ABCpdf14.ProxyObjects, that does not resolve, so the proxy helper types it relies on cannot be found. The files around it have the same broken references and stray imports. The assembly needs to compile again so rendering code that uses textures keeps working.

Texture imports WebAlvetor.ABCpdf14.ProxyObjects twice, once at the top of the file and once inside the namespace block. The proxy helpers it needs now sit inside WebAlvetor.ABCpdf14.Internal.ProxyObjects. That is a type, so a plain namespace import will not bring its nested members into scope. Both of those lines become using static WebAlvetor.ABCpdf14.Internal.ProxyObjects, which lets the existing unqualified names, probably IProxyFactory among them, keep resolving without touching the class body. I could qualify every use instead, but that spreads the fix across the generic constraint and every member.

TextureManager and five other Internal files have a similar broken import and get the same using static line. A few files still declare WebAlvetor.ABCpdf12.Internal and move to ABCpdf14. Imports of namespaces that no longer exist, such as Forms and Exporters.Internal, are dropped. The only real test is that the project compiles with these types still resolving. After that, a rendering smoke run should confirm nothing binds to a different overload.